When the parser reads dependent file paths, an encoded space ("%20") stays as the literal text "%20" and does not become a space. The main file parsing in parseXML already turns it into a space. Dependent paths with spaces should resolve the same way, so their files are found.

Right now the dependent-path loop trims the node text and escapes every "%" to "%25" and every "+" to "%2b" before it calls URLDecoder.decode. A stored "%20" therefore becomes "%2520" and decodes back to the literal "%20". The comment in that loop says this, and it also says parseXML turns "%20" into a space first. Because of that mismatch, a dependent whose folder or name has a space gets a path that points nowhere, and new File(dependent) names a file that does not exist. The simplest fix is to copy parseXML's order here: replace "%20" with a space first, then escape "%" and "+", then decode. I am not dropping the escaping, because a bare "%" or "+" in a real name would then be misread or break the decode.

One edge case remains. A name that really contains the text "%20" now comes out as a space, just as it already does in parseXML. Elsewhere the main file path is getting the same "%"/"+" escaping before getRelativePath, so the relative-path logic probably still lines up, but that needs a look. A test should load a dependent with "%20" in its path and check that it resolves to a space. It should also check that "%" and "+" in names survive the round trip.